The SwiftNet report schema classes fail to build. In the two classes that carry the ThirdPartyDN and RecipientDN lists, the property is named exactly like its collection type. Inside the class, that name is taken to mean the property, not the type, so the backing field, the property's type and the lazy creation in the getter do not resolve. I want these classes to compile and behave as before. Callers and COM clients keep using the same property names, and the XML read and written for fta.report.1.0 reports stays the same.

Today the class holding ThirdPartyDN declares a public field, __ThirdPartyDNCollection, typed as ThirdPartyDNCollection. It also has a property called ThirdPartyDNCollection whose type is ThirdPartyDNCollection, and its getter runs New ThirdPartyDNCollection when the field is Nothing. The RecipientDN class follows the same pattern with RecipientDNCollection. The cause is VB name lookup. A member named ThirdPartyDNCollection sits in the class's own scope, so an unqualified ThirdPartyDNCollection inside the class finds the property first and never reaches the type. The field declaration, the property's return type and the New expression all break on this, or at best become ambiguous.

The other obvious fix is to rename the properties, for example to something with a List suffix. I won't do that. The properties are part of the public, COM-visible surface, and callers probably use them by name: the comments talk about COM clients using For Each and about Count being 0 rather than an error. An import alias would also work, but it adds indirection for two names. The narrowest fix is to qualify the type as SwiftNet.ThirdPartyDNCollection and SwiftNet.RecipientDNCollection wherever the type is meant: in the field, the property signature and the getter's New. I still need to check that both collection types really resolve under the SwiftNet qualifier from inside the SwiftNet_ReportSchema namespace, and that they are the same types used before, so nothing about serialization shifts.

The serialization attributes need no change. The field still carries XmlElementAttribute with GetType(String), the element names ThirdPartyDN and RecipientDN, and the urn:swift:sag:xsd:fta.report.1.0 namespace. The property still carries XmlIgnore. The lazy creation also keeps its meaning: an empty list writes no elements, so touching the property before serializing does not add output. The setters are outside the code I'm touching, but they probably use the same type name, so I should check that they compile too. The same property-named-like-its-type pattern may exist in other generated schema classes as well, and it is worth a search.

A test should build both classes, add a few DN strings through the properties, serialize, and check that the flat ThirdPartyDN and RecipientDN elements come out in the report namespace. It should also parse a sample report back and read the same values. A fresh instance should report Count 0 and serialize with no DN elements at all.